The routines that renumber cylinder positions and that rebuild cylinder external IDs from the stored backwards document are hard to follow and risky to maintain. Their locals carry meaningless names such as num, num1, service1 and stringList1 through stringList6. A reader has to trace each assignment to learn which list holds barcodes and which holds positions, or which counter is the shift and which is the final position. The names should say what each value holds, so the existing comments line up with the code and reviews get easier. What these routines do must not change.

Both methods already carry explanatory comments, such as the two-pass renumbering, the barcode-column flag and the IDCenter occurrence suffix. The code beneath those comments does not match their wording. In MakeCylinderPositions, num is the system ID, num1 is the highest existing position, num2 is the offset used in the first pass, and num3 is the running final position in the second pass. service1 through service3 hold progress actions, the cylinders service and the cylinder groups service. In ReplaceExternalIDsCross, stringList1 through stringList6 hold the BarCode, IDCenter, CylinderIDInSoftware, Position, ExternalID and IDMasterKeyDefinition columns. list1 collects the IDCenter of each matched row, list2 holds the system's cylinders, and flag means every row has a barcode.

The cost is comprehension, not behaviour. A line such as stringList2[index] + "_" + (list1.FindAll(y => y == stringList2[index]).Count - 1) only makes sense once you have mapped every list back to its field name. I plan to rename each local to what it holds: systemId, highestPosition, shiftOffset, nextPosition, cylindersService, cylinderGroupsService, progressViewActions, barCodes, idCenters, positions, externalIDs, masterKeyDefinitionIDs, matchedIDCenters, systemCylinders and allRowsHaveBarCode. The two list reads in the first method get names that separate the raw list, its ordered copy and the re-read after the shift.

I keep this to renaming and do not restructure anything. The code tempts some cleanups: the repeated ServiceLocator lookups inside the loops, the redundant reassignments of cylinderListItemAdapter1, and the way the first pass walks the unordered list while taking the highest position from the ordered one. The last of those would change what gets written, so they belong in a separate, tested change. Keeping this one to names means a reviewer can check it mechanically. The Reset calls keep their exact arguments, including false for groups and true for cylinders after the commit. The transaction scope, the continue conditions and the comparisons against "" and "-1" also stay as they are.

The main risk is the lambdas that capture index and the column lists. Each capture has to be renamed together with its list, or a predicate will quietly start reading a different column. I check every Find, FindAll and Where predicate so it points at the same list it did before. A new name also must not clash with locals that already exist, such as cylinder, cylinderListItemAdapter, cylinderListItemAdapter1, cylinderListItemAdapter2 and groupCylinders. Those existing names stay, so I avoid reusing them. Nothing outside these two methods reads these locals, so no other file needs to change.

For tests, the existing behaviour is what needs pinning down. For renumbering, a group that receives 5 and holds three cylinders should give them 6, 7 and 8, and the next item should get 9. A cylinder whose group is absent from the system list should lose its group link and be numbered as ungrouped. An ungrouped cylinder should advance the counter, while a grouped one seen again at top level should not.

For external IDs, the third matched row with IDCenter "C7" and a master key definition other than "-1" should get "C7_2". A row with "-1" or with no master key definition should keep the bare IDCenter. A row whose chosen match column has more than one non-empty value should be skipped. An XML document should only close the progress view and show the message. Running these cases against the code before and after the rename should give identical results.